The Extrude To Point component no longer builds against the current Grasshopper 2 SDK. It still refers to things the SDK has renamed or dropped: the old rank letters, the old Essential requirement value, and two namespaces that are no longer needed. Other components in the same surface library are being moved to the same SDK. I want this component to compile again and to keep working as before: the same inputs, the same defaults, and all inputs still required. It should sit in the ribbon with a normal rank.

The ExtrudeToPoint constructor builds its Nomen with `rank: Rank.W`. All three inputs are declared with `Requirement.Essential`: Profile (default is a triangle), Point (default is 0,0,5) and Cap (a two-state boolean that defaults to true). The using block also imports Grasshopper2.Graphs and Grasshopper2.Types.Inventory.Cell. Nothing in the parts of this class I work with appears to need either of them, but I still need to compile to confirm.

The SDK has moved on. The sibling components I'm updating now use Rank.Normal or Rank.Important in place of letters or offset arithmetic. They also use Requirement.MustExist and Requirement.MayBeMissing in place of Essential and Optional. I'm mapping Essential to MustExist so the required behaviour stays the same. I'm not trying to translate "W" into an equivalent position, because the other components are collapsing to plain named ranks too, so Rank.Normal is the deliberate choice here. The input names, nicknames, descriptions, access and defaults stay as they are, so existing definitions should deserialize the same way through the IReader constructor.

There is a little more to check. The body of the component may use SDK calls that also changed signature, such as the TryGet-to-Get switch on NTuple or the ToMeshSafe overload seen elsewhere, and those still need a look. After that, a build is the main test. A quick canvas check should then confirm that the component shows up under Surface › Freeform and produces a capped pyramid from the default triangle and tip. If Profile or Point is left unset, it should still report missing input.